Cancelling a maskrom-mode download with the Start/Stop button does not work. Once the XMODEM transfer has started, that path waits only for the transfer to finish, so pressing Stop leaves the worker blocked until the transfer ends on its own, or forever if it never completes. Separately, the loop that probes the device with carriage returns spins indefinitely if the device answers with neither expected prompt, and it ignores Stop too. Both paths should react to Stop promptly and report the cancellation, and the probe loop should give up after a bounded number of unrecognised replies.

The normal download() path already waits with WaitHandle.WaitAny on stopEvent and the XMODEM completion handle. The maskrom path sets up the same _xmodem_sender.Start call but then blocks on downloadcomplete.WaitOne(). Setting _stop or signalling stopEvent cannot reach it there. I'll make it match download(): wait on both stopEvent and downloadcomplete. If _stop is set afterwards, I'll call _xmodem_sender.Stop() and throw EndOfStreamException("User Cancle"), which the surrounding handler presumably already treats as a user cancel. On normal completion I'll dispose downloadcomplete. Because stopEvent is a ManualResetEvent, a signal left over from an earlier run would make WaitAny return at once. So the maskrom routine has to call stopEvent.Reset() on entry, and the doc comment on stopEvent should name both methods.

The probe loop writes "\r\r\r\r\r\r\r", reads a line with ReadLine(1000), and handles two kinds of reply. One check, outside this section, presumably breaks on the prompt it wants. An "inc>" reply decrements try_count and breaks if it was already zero. Any other reply, including an empty read after the timeout, just loops again. I'll count those other replies, breaking once the count passes 10. I'll reset count to 0 before the loop, since the variable is declared earlier and probably already holds a value. I'll also check _stop at the top of each pass. Counting only replies that match neither prompt keeps the existing "inc>" retry budget unchanged. What happens after the loop when no prompt was seen depends on the following code, which I still need to check.

Tests should cover these cases. Pressing Stop mid-transfer in maskrom mode returns promptly and calls _xmodem_sender.Stop(). A second run after a cancelled one is not cancelled immediately. A silent device ends the probe loop after eleven reads. Pressing Stop during probing throws the "User Cancle" exception.